Tests look up scene objects by name in several ad-hoc ways. The world test uses a lookup that only finds active objects, and each test repeats the long query inline. I want one consistent way for tests to fetch a named scene object, whether it is shown or hidden, so the assertions stay short and don't depend on activation state.

In the world test, the night-time assertions fetch ClockHandle, the background layers and NightMusic with UnityEngine.Object.FindObjectsOfType<Transform>() followed by First on the name. That call only returns active objects. The network rules test instead defines a local Shown helper built on Resources.FindObjectsOfTypeAll<Transform>(), which also returns inactive objects. It needs that because it checks activeSelf on panels such as Finding and PlayOnline, which may be hidden. So the same idea exists in two forms with different reach, and the world test's version would throw from First if one of those objects were ever inactive at that point.

I'll put a single Named helper on InProcess, where the shared test plumbing already lives. It will use the FindObjectsOfTypeAll form, because that covers both cases. Then both tests call it, and the local Shown goes away. One caveat to keep in mind: FindObjectsOfTypeAll can also return prefab or asset objects, not just scene ones. I think the names used here are probably unique enough, but that needs a look. The asserted values stay exactly the same: 210 degrees on the clock, 0.25 red on the layers, 65 vignette darkness, and night music playing.